Several reward paths misbehave and have no tests pinning them. If the mediation test suite is asked for before mediation starts, rewarded ads never work for the rest of the session, so a mail's watch button gives nothing. A second auto-tap reward during a running one should restart the timer and run once. A saved money blast task should pay exactly the dealt blast, without the 5% coin bonus. Reopening the achievements panel while it still slides shut should leave it open. I want these fixed and covered by the rewards tests.

The mediation case is the one I can see clearly. LCDMediation.InitTest creates the shared instance without a back end. InitMediation then only calls InitLCDMediation inside its null check on sharedInstance. So if InitTest ran first, the instance already exists, InitLCDMediation is skipped, and lcdObject stays null for the whole session. Every ad request after that goes nowhere. Test also calls lcdObject.ShowTestSuite directly, which throws when there is no back end.

My fix is to have InitMediation create the instance only when it is missing, and then always call InitLCDMediation. An instance made by InitTest gets its back end there. The other option is to make InitTest refuse to create an instance, but callers that ask for the test suite early would then lose that request silently. Test itself should log "You must call InitMediation first" instead of dereferencing null. The doc comment on InitMediation promises that a second call does nothing and that the first delegate keeps receiving events. Now InitLCDMediation runs on every call, so I still need to check whether it guards against re-initialising or swapping the delegate. I also need to reword the comment on InitTest.

To test this, the test base's StartPlaying needs a hook that runs in the fresh process before the scenes start, so InitTest can run ahead of mediation startup. The test then sets up an unread first mail with three of the first investment, clicks the mail's watch button, and checks that the piggy total rose by 3 and that PlayerLoop recorded no exceptions.

The other three fixes live in files I have open elsewhere, so here I only pin the behaviour. For auto-tap, the first effect is 5 seconds long. I fire a second one 2 seconds in, then check that TurboMiner is still on 4 seconds later, after the original run would have ended, and off 2 seconds after that. That shows the second effect restarted the timer instead of stacking a parallel run. For the saved money blast task, I seed a completed task of reward type MoneyBlast with value 1000 and set achievement tier 24 to 5, which is probably the entry that grants the coin bonus. I compute the blast as the average of BaseTotalAmount and the pick miner's increase value, times 1000. The cash gain must be at least that amount and at most that plus five seconds of AutomaticTotalAmount, to allow for idle income during the waits. A gain with the 5% bonus applied would fall outside that window, unless the blast is small next to passive income, so the bound is only as tight as the numbers allow.

For the achievements panel, I close it, reopen it 0.1 seconds later while it is still sliding out, and assert that the row's ClaimButton is still shown. The rewards tests run through real clicks, so each assertion should come after a wait long enough for the tweens to settle.